When a device command fails and the module builds its error exception, the failure path itself can crash if the last reply is shorter than two characters, for example an empty reply. The caller then gets an ArgumentOutOfRangeException from string slicing instead of the module's EvleliaDeviceConnException with the exec-failed code. This affects GetLevel3Privilege, ExecCmd, ExecCmdWaitTimeout and ExecCmdForTclBug. The failure paths should always raise the module's own exception. A short reply should be carried as the message unchanged, and normal-length replies should produce exactly the same message as today.

In each failure branch the code logs the failed result, then builds the exception message. It strips a two-character status prefix from result with Substring(2). In GetLevel3Privilege, ExecCmd and ExecCmdWaitTimeout it then looks for the last "{" in what remains and uses that to decide how to cut the message, falling back to result.Substring(2) when last is not greater than 2. ExecCmdForTclBug simply passes result.Substring(2) into the exception. Substring(2) throws when result is shorter than two characters. So a truncated or empty last reply turns a controlled device failure into an unrelated argument exception, and callers that catch EvleliaDeviceConnException miss it.

The cause is the assumption that every reply carries its status code. I don't want to change how a well-formed reply is cut, so I'll guard each Substring(2) with a length check, result.Length >= 2, and leave the rest alone. Where last is computed, a short result gives -1. That fails the last > 2 test and sends control into the else branch, which also needs a guard; there the message becomes result itself. In ExecCmdForTclBug the same conditional goes straight into the exception argument. I considered pulling this into a shared helper, since the cut-and-trim block repeats three times. But a minimal inline guard keeps the change local and avoids touching the cutting logic I can't fully re-verify right now. A helper can come later.

Edge cases: if result is null, the length check would itself throw. Whether null can reach these branches depends on how result is assigned upstream, and that still needs a look; I'm not addressing it here. An empty string yields an empty, trimmed message. A one-character result is passed through as-is rather than dropped. Exactly two characters gives an empty remainder with last = -1 and an empty message, which matches today's behaviour for that length. The message-cutting body inside the last > 2 branch isn't touched, since it only runs when result is long enough.

Nothing else should need to change. The exception type and code (DEVIICECOMUNIACTION_MODULE_EXEC_FAILD) stay the same, and so do the Login() call and the error logging before the throw in ExecCmdWaitTimeout. Other methods in the class that slice replies the same way are worth a scan, but I'm limiting this to these four failure paths.

Tests should drive each of the four methods into the failure branch with a last reply of "", a single character, and exactly two characters. Each should assert that EvleliaDeviceConnException is thrown with the exec-failed code and the expected message. A regression case with a normal reply containing "{" should confirm the message is identical to before.